In the Cplayer code, the skill-reset logic and the transceiver check still use bare numbers for the default weapon skill ID and for equipment slot indices. This makes the code hard to read and easy to break if slot layouts change. These places should use the project's named enums instead.

In the skill handling, when the skill is the sex/head-style first skill, wID is set to the literal 15003. The very next condition compares wID against (ushort)E_BScWord.SkNormalSw, so the literal is meant to mean that same value. The weapon lookup reads Equip[3]. Checktransceiver2 reads Equip[6] twice. I'll replace the literal with the enum cast. For the indices I'll use E_EquipIdx.Weapon and E_EquipIdx.SpeItem, cast to int. I probably need to confirm that SkNormalSw equals 15003, that Weapon is 3 and that SpeItem is 6, or behavior changes without any sign of it.

I'm not putting in a helper accessor for Equip. The existing code already uses enum casts inline, like (ushort)E_BScWord.SkNormalSw, so inline casts match its style. Other spots in the class may still use raw Equip indices and are worth a scan. A test should check that resetting a first skill still leads to the normal-skill branch and the weapon's Kind lookup. It should also check that Checktransceiver2 returns the same result for an item in the special slot and 0 when that slot is empty.